The shared Mk5 library now uses new names: its COP namespace has moved to Mk5LibCom.COP, and the members of the licence, text-type, controller-type and boot-check-location enums have been renamed. This form still uses the old names, so it no longer builds against the library. It should build again and behave exactly as before. Each licence should still allow the same number of slaves, and the relay test should still show the same texts. The output log should still be written to the "log" folder next to the executable.

The form imports obritia.be.Mk5LibCom.COP and uses the old enum members throughout. The Mk5 slave limits are keyed on names like Mk5_Master_2_Slaves and Mk5_Master_16_Slaves. The CTS limits are keyed on names like CM_20_Slaves, CF_40_Slaves and Multi_GA_10. The manual relay test picks eTextType.ControllerText for Mk5 applications and ManualText for the others. The boot checks pass START_OPTIONPANEL_SPECI5 and START_PDP_EXE. The test-units dataset is created with ControllerText texts. Once the library exposes only the new names, none of these references resolve. The cause is purely the rename, not a change in behaviour.

I will switch the import to Mk5LibCom.COP. I will also drop the usings for telvedor.Common.COP, telvedor.CS5 and telvedor.Network.ServiceConnect. I expect nothing in this form still needs them, but the build has to confirm that. The sibling forms are moving the same way. Their controller-type choices become eControllerType.Mk5 and Mk5s, the passport log program becomes ePasspProgram.Speci5, and one text-type switch now maps Mk5 to Mk5 and Mk5s to Mk5s. So this form should follow the same vocabulary rather than keep an alias or a local translation layer. A local shim would only postpone the rename, and it would leave two names for one thing in the codebase.

The slave-count tables need the most care, because the renamed CTS members no longer carry a number that looks like a count. Each old key must land on the right new key with the same value. For Mk5 these are EQ_2i, EQ_4i and EQ_6i with 2, 4 and 6, ES_6d with 6, and ES_16v with 16. For CTS these are EQ_65 with 2, EQ_66 with 4, EQ_63 with 6 and ES_82 with 6. They continue with EQ_61 with 2, EQ_62 with 4 and EQ_64 with 6, then EQ_70 with 4 and EQ_71 with 10. I will rewrite the summary comment to explain the new names: EQ_65 is EQ-ECO 2 and allows 2, and EQ_63 is EQ-ECO 6 and allows 6. The old CM_20 and CM_60 wording would be misleading now. I still need to check the library's enum definitions to confirm that this pairing is the intended one, since a silent swap would compile fine.

For texts, ControllerText becomes eTextType.Mk5 and ManualText becomes eTextType.Mk5s. The relay-test comment gets the same update, and the selection on Family.Source.App.IsMk5 stays the same. The 260B test-units SDO creation uses eTextType.Mk5 as well. The boot checks become eCheckLocation.Speci5Start and PdpStart. Their date arrays and the Close-on-failure behaviour remain as they are, and so does the PDP_No_License guard.

While in the log setup, I will build the folder and file paths with Path.Combine instead of concatenating backslash strings. The result stays "log" beside the executable, with output.log recreated on each start. I will also make IsSpecialDownload an instance method instead of static; its logic stays as it is.

A test should pin down each new licence key against its old slave count, and the text type chosen for Mk5 versus non-Mk5 applications. It should also check the log file path under the executable's directory. A full build of the solution should then show that no other reference to the old names or the removed namespaces remains.